The static helper block in the ElleTix.Sys configuration code has filled up with one-line accessor wrappers that nothing seems to call any more. Examples are the SCONFIGRow getters, the ConvertTo wrappers, the delegate Combine/Remove pair, and dialog, focus and timer setters. They make the class harder to read, and their comments describe behaviour nobody relies on. The title label field on ConfigEntry2 is also declared as plain object, so every use needs a cast. I want the unused wrappers gone, the ones still in use left as they are, and the title label given its real type, with no change in behaviour.

The class is a long run of internal static one-liners. Each takes its targets as object and casts them back to the concrete type: SCONFIGRow properties, NumericUpDown, TextBox, Form, Timer, Delegate and so on. A good part of it looks orphaned. That includes GetOtherConfig, GetRefTableId, GetConfigName, GetDataType, GetConfigId and GetConfigGroupId, plus SplitText, ToLowerText and SetDecimalPlaces. It also includes the ConvertTo wrappers (ToStringValue, ToDateValue, ToIntValue, ToDecimalValue), and ExecuteSql, UpdateRow, RaiseBeforeSave, ShowFormDialog, SelectControl, SetActiveControl, SetTimerEnabled, GetTreeNodeEnumerator, GetControlCount, GetWrapTextWhenNarrow, GetFilterBlankData and the CombineDelegates/RemoveDelegate pair. The neighbouring setters for config values, SaveConfigPage, RunFormCheck, WriteIniString and the colour helpers are different, because they are clearly part of the save and display paths.

The problem is not a bug. It is dead weight. Most unused wrappers come with a cast that would throw InvalidCastException if someone did call them wrongly. Several also carry doc comments about culture-sensitive ToLower, regex escaping, or ShowDialog hiding rather than disposing. Those comments suggest the behaviour matters somewhere, when probably nothing depends on it. Other helper classes in the namespace are being cleaned the same way, so this class should follow the same rule: keep what has callers, drop what does not.

I could have marked the unused helpers obsolete or moved them into a separate region. Deletion is cleaner, though. They are internal, so nothing outside the assembly can reach them, and the compiler will flag any caller I miss. Before removing each one I still need to search the whole project for its name. The search has to include other partial parts of this class and generated designer code, because a partial type spreads its members across files. Name clashes need care too. CombineDelegates and RemoveDelegate also exist in another helper class, so I have to check that each call site is qualified with the class I am editing before I count it as unused.

The field change is small but has to be done with care. ConfigEntry2 is partial, so titleLabel is probably assigned and read in another part. Declaring it as System.Windows.Forms.Label means any assignment of something that is not a Label stops compiling. That is the point, but I need to look at every assignment and confirm each one really stores a Label. Existing reads that cast it to Label or Control will still compile, and those casts can be simplified or left alone. The other fields, such as valueTextBox and actionButton, keep their object type for now. I am only tightening the one I can verify.

Edge cases are mostly about reflection and dynamic dispatch. If anything looks these helpers up by string name, the compiler will not catch the removal. It is worth a quick search for their names as string literals. Since the wrappers are marked for no inlining elsewhere in the project, that pattern may also be used for diagnostics or stack traces, but deleting an uncalled method does not affect any existing frame.

For verification, the first requirement is that the project builds cleanly with the wrappers removed and the field retyped. A behavioural test should then cover the config page: load entries, edit text, date, int, decimal and blob values, and save through SaveConfigPage, with the stored SCONFIGRow values the same as before. The title label should still show its caption and colour for valid and invalid entries.